In the game navigator's scores grid, the Game and Round score cells come out wrong for each team. The current question's ID is never passed to the score lookups. The grid should show each team's actual game and round totals after an edit, such as setting a bonus.

When the navigator fills a team's row, it reads `Question.GetAttribute("QuestionID")` and passes that value to `Answer.GetGameScore` and `Answer.GetRoundScore`. The question element probably stores its identifier under the `ID` attribute, so the `QuestionID` lookup most likely returns an empty string. The score functions then get a key that matches nothing, and the Game and Round cells come out wrong, probably zero. The fix is to read the `ID` attribute in both calls. The rest of the row setup, including the ReadOnly flags and the XML cell, stays as it is.

I should still check for other places in this form, or in `Answer`, that read `QuestionID` off a question element. The same mismatch would break them too. A test should commit a Bonus edit on the scores grid, close the resulting dialog, and then assert the value in the Game cell. The expected value, 2 in the fixture, would fail under the old lookup.